The test scene puts the RocketNumber and ClockNumber labels under the main menu panel. In the real game they sit on the in-game panel. As a result, the run tests check the counters in the wrong place. The scene and the tests should match the real layout.

In RunTests, the rocket check reads UI/MainPanel/RocketNumber after a swipe and expects "1". The slow-motion check reads UI/MainPanel/ClockNumber and expects "0". Both paths follow the scene builder, which creates these labels under the main panel when it sets up GameController. The counters belong to the gameplay HUD, though. While the player runs and uses a rocket or clock, the labels should live under the game panel that the builder already assigns as GamePanel.

I'll move the two label assignments in the scene builder so they are created under the game panel. I'll then update every lookup to UI/GamePanel/..., here and in MenuTests, which also reads RocketNumber. The asserted values ("1" and "0") stay the same, so the tests still pin down that using a rocket or a clock updates the HUD label on the in-game panel. Other tests that read these paths probably need the same rename.